The download-progress percentage in the update routine wraps an already-double ratio in a second cast to double, which makes the expression hard to read. Other files are getting the same cleanup of redundant casts. The code should read plainly while the progress shown to the user stays exactly the same.

While looping over filesToDownload, the code calls progress.ToonProgressie with three values: the ratio counter / Count as a double, a percentage string, and the localized "Update_Downloaden" text. The percentage string computes the same ratio but casts it to double a second time before multiplying by 100 and truncating with an int cast. That extra cast does nothing and adds a layer of parentheses. I drop only that cast and keep everything else. The division still runs in double arithmetic, and the int cast still truncates, so "33%" stays "33%" for 1 of 3 files.

I could compute the ratio once in a local and use it for both arguments. But the other files in this cleanup strip redundant casts and inline a local rather than add one, so I keep the same minimal scope. Division by zero cannot occur, because counter is incremented inside the foreach over the same list, so Count is at least 1. A test should check that the percentage text matches the earlier output for a few counts, including the last file, which shows "100%".